After saving a player in the player account editor, the PLAYERS list row still shows the old data, and the editor keeps the pre-save account. A second Apply then resends the old LastDisplayName and DisplayNameChanged from before a rename. After a successful save, both the list and the editor should show the saved account.

Today the save handler takes FieldValue, calls AccountDatabase.UpdateAccount, and on success only shows a toast. The editor keeps the account object it had before the save. The players list is never told to refresh. So if the display name was renamed, any fields the save itself sets, which are probably LastDisplayName and DisplayNameChanged, are missing from the editor's copy. Pressing Apply again sends those stale values back. The comment points to AccountsPage.OnSave, which already does the right thing, so I copy its pattern. On success I refresh the players virtualizer through MissionControlPage.PlayersPage, which needs a using for the Pages namespace, and I reload FieldValue from AccountDatabase.ByUuid.

PlayersPage may be null when that page is not open, so I use a null-conditional call. Reading the account back from the database is better than patching fields by hand, because the database copy is what the server actually stored. I still need to check whether ByUuid can return null at this point. A test should rename a player, apply twice, and confirm the second apply sends the saved display-name history and that the list row updates.